If a player cuts the current panel before the next one has spawned, the game breaks. Setting the next target assumes that panel already exists, and when it doesn't, that panel never becomes cuttable. A quick cut should still score right away, and the next panel should be cuttable once it arrives.

Today setTargetPanel builds the next panel's name and looks it up with GameObject.Find. It sets target_obj_name, then enables that panel's BoxCollider2D with no null check. If the player cuts before the next panel has spawned, Find returns null and the GetComponent call throws, so clear_count is never incremented and the score is lost. setPanel only enables the collider for panel_count == 1, and it hard-codes target_obj_name to "1". So even without the crash, a panel spawned after its predecessor was cut would stay uncuttable.

My plan has two parts. First, I guard the collider enable in setTargetPanel with a null check and still set the target name and bump clear_count. Second, setPanel enables the collider whenever the new panel's name matches target_obj_name, and sets target_obj_name from the panel's own name rather than "1". Keeping the pending target as a name avoids adding any new state.

The test should swipe with no wait and check that panel 2 doesn't exist yet and clear_count is already 1. Then it should wait and swipe again, and check the count reaches 2.